CheckBeforeExe keeps its own copy of the logic for running a group of commands, separate from the normal execute path. The two can drift apart. Once every check passes, commands should run exactly as a plain execute would, including how the finish callback is delivered.

Right now CheckBeforeExe resolves every commander through GetImpl into a temporary list, checks each one, and stops at the first failing Check. If all pass, it runs each implementation, passing whenFinish to the last and null to the rest. That last loop is a hand-made copy of the run sequence, which probably also lives in Exe. Two copies of the same ordering and callback rule will drift, and the list is an allocation made to serve the check loop and that copy. I'll check each commander inline, still returning at the first failure, and then hand the same arguments to Exe.

The cost is that GetImpl now runs twice per commander, once here and again inside Exe. I still need to look at whether GetImpl returns a stable or cached instance. If it builds a fresh object each time, or Check leaves state that Run depends on, that state would be lost. I also need to confirm how Exe handles an empty commanders array, because today nothing runs and whenFinish is never called. Tests should cover three things: a failing check stops every run, whenFinish fires once after the last command, and the empty case.